The workbook update code is cluttered with casts that only repeat the types the sheet and data arrays already carry. Those casts hide intent and raise analyzer noise. They should go, with no change in how rows are added, linked or unprotected.

When a row is added, the language-sheet block reads each resized range's Value2 into resizedRange_otherSheets_data[currentSheetIndex] with an object[,] cast. It then passes that same element to CreateNewRowLinks with a second (object[,]) cast. That second cast only makes sense if the data array holds plain objects. I expect the container is now typed as an array of object[,], probably in a change made alongside this one. In that case the cast is redundant and I can pass the element straight through. The "as Excel.Worksheet" casts on XlWorkSheetArr elsewhere are the same kind of leftover, so I am dropping them together, keeping the null-conditional on Unprotect.

The Value2 cast stays, because Value2 itself still returns an untyped object. Nothing changes at runtime: a null element reaches CreateNewRowLinks just as before, and the write back through Value[MisValue] is unchanged. I still need to confirm that every declaration of these arrays really carries the narrower type, or the build breaks. No new test is needed beyond a clean build. The existing add-row path should leave the language sheets with the same links and the same unprotected writes as before.